When our app asks another process (for example a second instance or a helper it launches) to bring its window to the front, Windows blocks it. The window only flashes in the taskbar and stays behind. That process should be able to take the foreground when we hand it focus.

The Win32 wrapper class in Sytazo.Windows.Native.Win32 exposes window-long helpers that pick SetWindowLongPtr64 or SetWindowLong32 based on pointer size. It has no way to grant foreground rights to another process. Windows limits which processes may call SetForegroundWindow, and a background process cannot take the foreground unless the current foreground process allows it. The fix is to P/Invoke user32's AllowSetForegroundWindow, taking a process id as uint, with SetLastError = true so callers can read the error through Marshal.GetLastWin32Error when it returns false. I prefer this to workarounds like attaching thread input or faking key presses, because it is the documented mechanism.

Callers are in other files, and they probably need to call this with the target process id right before signalling that process to activate. The calling process has to be one that could itself set the foreground window, or it fails. ASFW_ANY (all ones) may be worth a named constant later. A test can at least call it with the current process id and check that the marshalling works.